The meridian arc length computed from latitude is wrong. The φ coefficient leaves out the e⁶ term, and the series stops at the sin 2φ term, so distances drift from standard reference values, and more so at mid and high latitudes. Anything projected or measured from it inherits the error. I want the full standard series, accurate to the same order in every term.

Right now the method turns latitude into radians and returns a times (n1·φ − n2·sin 2φ). n1 takes the e², e⁴, e⁸ and e¹⁰ terms but skips e⁶. An existing comment says edits must keep these coefficients as they are to reproduce existing values. Judging by the pch2 term in n2, pch2 is probably e⁶, and that term is the one n1 leaves out. The sin 4φ and sin 6φ harmonics are also missing completely. So the result is truncated in two separate ways. Freezing that truncation to keep numbers stable is not a good reason. I will put in the −5e⁶/256 term, add n3 for sin 4φ and n4 for sin 6φ with the usual coefficients, and swap the comment for one that simply describes the series. Retuning n1 or n2 on their own cannot stand in for the missing harmonics, because those harmonics vary with latitude in a different way.

The sign pattern has to alternate: + n3·sin 4φ, then − n4·sin 6φ. At the equator the result should still be zero. Any tests or callers that hard-code the old values probably need new expected numbers, and I still need to check which ones depend on this. A test should compare several latitudes, including 90°, against published meridian-distance references for a common ellipsoid, within millimetre tolerance.